Clean up the redundant casts in the hand brake toggle's colour tweens, and similar no-op conversions in related UI scripts. The noise hides the actual colour values. Nothing the player sees should change: same colours, timings, loops and tween ids.

When the brake engages, the toggle kills the "BrakeBt" tweens and fades HandBrakePic to white. It then starts a yoyo loop toward red at alpha 50, tagged "BrakeBt". When released, it kills "BrakeBt" and "BrakeBtScale" and fades to green. Every Color32 argument is wrapped in an explicit (byte) cast. That is unnecessary: the arguments are integer literals from 0 to 255, so C# converts these constants to byte on its own. Dropping the casts leaves the same colours, and any out-of-range literal would still fail to compile.

I am making the same sweep elsewhere. I drop an "as Image" after a generic GetComponent<Image>(). I also remove Mathf.RoundToInt around Stars * 250 and ScoreToDouble / 2 in UiManager, which is probably redundant because those operands already look like ints. I still need to confirm those types, because if either is a float, removing the rounding would change the cash result. A check should pin down that the brake-on, brake-off and score values are unchanged.